When a test calls into a form and the program unexpectedly shows a message box, the call blocks on the UI thread and the test run hangs until someone kills it, with no hint of what the box said. Tests also leave their windows open, so a later test can find stray forms from an earlier one. I want an unexpected dialog during a UI call to fail that test promptly, with the message text and the names of the open forms in the error. I also want every screen test to close what it opened when it finishes.

Today OnForm and Run both use a plain Control.Invoke, so the calling test thread waits with no limit. If the job on the UI thread raises a MessageBox that the test did not plan for, the box's modal loop waits for a click that never comes. Invoke then never returns and the whole run stalls. Start/Finish exist for actions that are meant to raise dialogs, but the ordinary synchronous path has no guard.

I will make the generic OnForm(Of T) the single path. It will call BeginInvoke, wait on the handle for the module's existing Timeout, and then call EndInvoke so exceptions still come back to the test. If the wait runs out, it throws a TimeoutException. The message lists the text of every open message box, read through reflection from the private msgbox_text field, together with OpenNames(). The field name is whatever the box class stores its text under; if that field were missing, GetField would give Nothing and the report itself would fail, so it is worth a check. The Action overload wraps the action in a function that returns True, and Run(Of T) hands off to OnForm on the marshal control. I will drop the Run(Action) overload rather than keep a second unguarded route. Any callers that pass a Sub need a look and should move to a Function. The Saves.Make helper already calls Run with a Function.

For cleanup I will add a MustInherit ScreenTest base that implements IDisposable and calls CloseAll. xUnit disposes each test class instance after each test, so GeneratorTests, StartTests and the new AttributeTests inherit from it. Inside CloseAll I will call Close before Dispose, so the forms' closing handlers probably run the way they do when a person closes the window. The existing 3000 ms wait and the Re_enable fallback stay as they are.

A test should cover two things. A call that triggers an unplanned message box should fail with a TimeoutException that quotes the box text, instead of hanging. A later test should start with no forms left over from an earlier one.